The distance setting does not persist. Every time the game launches, the menu loader overwrites the saved Distance preference with 3, so a player's chosen view distance is lost on restart. The fallback branch of the camera-distance logic also stores a value (2) that doesn't match the default. A saved distance should survive a relaunch, and first-run players should still get 3. The classic tests should also cover the walk-mode car link and back-to-back ad requests.

Right now loadmenuGame unconditionally calls PlayerPrefs.SetInt("Distance", 3) before saving and launching the level. Its own comment admits it overwrites on every run, so whatever the player picked is thrown away at startup. In CamDist, the else branch applies the 40/40/30 distances but records Distance as 2, which disagrees with the default of 3 the loader hands out. I'll guard the loader's write with PlayerPrefs.HasKey so the default of 3 only applies when nothing is stored yet, and make CamDist's fallback store 3. I'd rather keep a single default value than remove the loader's write entirely, because a first-run player would then have no key at all. The edge case is exactly that first run, and HasKey covers it. The existing classic test that checks prefs after "frames 1" has to change: it currently expects 3, which only passed because of the overwrite. It should now expect the previously saved 1 to come through untouched.

While I'm in ClassicTests, I also want two more behaviours pinned down. When the first-person controller is spawned via pause → Run → OK, its GUI_FPC.Car should be Session.Car, so I'll assert that before the place/frames step removes FPC. After the menu interstitial is shown, two immediate "show ads" broadcasts should add only one more "admob: show" line, probably because the second request finds the fresh ad not loaded yet. I'll count lines before and after instead of matching an exact ad name.